The price-management form in ItemsSetting still raises its prompts through XtraMessageBox. Those prompts are the unsaved-changes confirmation on close and on category switch, the "nothing to save" notice, the per-item save failure, and the grid data-format error. Sibling forms in the same project are moving to the DotNetBar MessageBoxEx, so this form now looks and behaves differently from them. The form should show the same dialogs as the rest of the module. Wording, buttons and the OK/Cancel outcomes should stay exactly as they are.

Today Frm_售价管理 calls XtraMessageBox.Show in five places. Two are in the unsaved-data checks, one in FormClosing and one in the handler that switches o_GoodsType. Both use MessageBoxButtons.OKCancel, and only on DialogResult.OK do they trigger btn_保存售价.PerformClick(). The save handler uses it for "没有需要保存的数据" with caption "提示", and again for "保存失败：" plus the goodsId when UpdateField("成本价") fails. dgv_售价_DataError uses it for the input-format warning. Another ItemsSetting form is being switched to DevComponents.DotNetBar's MessageBoxEx, called unqualified after a using directive, so this form should follow it.

The change is a one-for-one swap to MessageBoxEx.Show, keeping every argument: the text, the caption, and the OKCancel buttons. The DialogResult.OK comparison stays as it is, so the save-on-close and save-on-switch flow keeps working. I'm calling MessageBoxEx rather than the plain WinForms MessageBox that some import forms use. The aim is the module's common look, and MessageBoxEx accepts the same overloads. The file needs a using for DevComponents.DotNetBar so the unqualified name resolves. I also have to check that no other MessageBoxEx is in scope, for example a Function.MessageBoxEx, which would make the name ambiguous. If the XtraMessageBox import has no remaining users, it can be dropped.

For testing, I'll edit a cell and close the form. OK should save and Cancel should not. I'll do the same after switching category. Saving with nothing changed should show the notice with the "提示" caption. Typing non-numeric text into a cell should show the format message and clear the editor.